The avatar bonus logic throws null reference errors when no current level data is loaded, for example in ladder mode or test scenes. The bonus weight escalation also grows in an unbounded, doubling way. Bonuses and gold balls should work without crashing, and the weight should rise steadily.

When the gold-ball roll fails, AvatarBonusManager adds dataManager.GetCurrentLevelData().Incremental_Gold_Chance to currentAdditionStep_GoldBalls. When the section bonus roll fails, it does the same kind of incremental bump. Both calls dereference the level data without checking it. When no level is loaded, which probably happens in ladder runs that take their zone from GetCurrentLadderZone, this throws. The simplest fix is to turn each else into an else-if guarded by a null check on the level data. If there is no data, the incremental chance just doesn't grow. I prefer that to inventing a default increment, because I can't know what value would make sense. The guard also covers the line that sets generateBonusesForCurrentSection to false. With no level data that assignment is skipped, so I need to check that the flag can't keep a stale true from an earlier section.

Separately, currentWeight += currentWeight doubles the weight on every miss, and it stays stuck at zero if it starts at zero. Adding 1.0f / nbBonusesMax gives a linear climb toward certainty. Tests should confirm that a null level-data run doesn't throw and that the weight grows by that fixed step after each null return.